The FollowCam component has a private method whose name misspells "Translate" as "Tranlate". The typo makes the code harder to read and to search. The method should be spelled correctly, and the camera-follow behaviour should stay exactly the same.

In FollowCam, Update checks whether a target exists. If so, it calls TranlateCameraToFollowTarget and then RotateCameraBasedOnCurrentPlane. The misspelled method lerps camTranslationTransform.position toward target.position plus OffsetCamera(), using Time.deltaTime times camTranslationFollowSpeed as the factor. I want to fix only the name. The body, the call order, and the framerate-dependent lerp comment stay as they are. Changing the lerp is out of scope for a spelling fix.

The method is private, so only code inside this class can call it. The declaration and the single call in Update have to change together. I still need to search the class for any other reference, and for string-based calls such as Invoke or SendMessage that the compiler would not catch. Nothing else in the project changes. There is no new behaviour to test; what matters is that the project compiles and the camera follows the target as before.